The HTML-to-XHTML conversion in the HtmlTextBox editor mishandles common IE-style markup. Unquoted font faces, signed or quoted font sizes, and anchor targets come out wrong. So do cell attributes like vAlign and image style dimensions in percent. Pasted or edited content should convert to the expected clean XHTML, and the unit tests should cover these cases.

The converter matches attributes loosely. It checks for "face=\"", so an unquoted face such as face=Arial is skipped. Font size is read from a fixed character, sFontTag[i][5], which breaks on size=+1 or size="2". Anchor and table-cell attributes are kept when the allowed name appears anywhere in the token, through IndexOf. That likely lets target slip through on anchors and makes cell handling fragile. Image style parsing loops until it hits a 'p', which fails for "50%". I'll accept unquoted faces. I'll parse the whole size value after stripping quotes, adding 3 when it carries a sign. Attributes will be matched with StartsWith(name + "="). The style loop will take only digits and '%'.

These tests should pin down the exact output strings. A vAlign cell should become valign="top" next to a plain td. Face plus a relative size should give font-family:Arial;font-size:medium, and size "2" should give x-small. target should be dropped from anchors. An img should get width="50%" height="20", with the spacing of the other attributes fixed. The existing cases must still pass.